There is no test showing that turning on fullscreen in the main menu's settings reaches the game. When a player enables it, then picks Timed Mode from Play, the level's pause menu should start with fullscreen on and the screen already changed. The temporary settings object should not outlive the menu.

The menu tests already drive the main menu through the Host helper: loading "menu", stepping frames and clicking buttons such as "Credits" while checking Application.loadedLevelName. Nothing yet covers how menu settings reach the level. A "Settings Holder" object probably carries the choice from the menu scene into the level, and PauseMenu on "Linda" probably reads it. That is easy to break quietly: the value is dropped, or the holder is never cleaned up and lingers in later scenes. I want a test that walks the real path. It opens Settings, toggles Fullscreen, goes Back, then Play and Timed Mode.

Timed Mode loads "scene_1", so I register scenes["scene_1"] to build a Level with Level.Build(false) instead of loading real content. After about 0.3 seconds the pause menu should report fullscreenEnabled and changedScreen as true. The first catches the value not reaching the level; the second catches the level never applying it. The test also asserts that GameObject.Find("Settings Holder") returns null, which shows no active holder remains once it was used.